In Endless mode the level randomizer mishandles gates that take their input from a two-way switch. The solution search stops before such a gate is evaluated, so the gate is treated as unreachable and the move targets come out wrong. The fade also starts even when a completed level immediately loads another. Switch-fed gates should be evaluated correctly, and the fade should run only when the current level is kept.

The solver loop walks the gates and then allSwitches, and repeats only while changesMade is true. A switch that resolves writes both of its outputs into currentCheck and joins excludedGates, but it never sets changesMade. The comment says this is fine because switches run before the check that ends the loop. That holds only if something else changed in the pass. When a gate earlier in the same pass was waiting on a switch output and nothing else changed, the loop ends before that gate sees the value. It then stays unevaluated and the move counts are off. The fix is to set changesMade whenever a switch resolves, so the next pass picks up its outputs, and to correct the comment to say so. I prefer this to reordering switches ahead of gates, because a switch can also take its input from a gate. Once a switch joins excludedGates it cannot fire again, so the loop still ends.

On the solved path, startFade is set before we know whether the end sign is already completed, and a completed sign leads straight to loadRandomLevel. I'll set startFade only in the branch that keeps the current level. For a test, I'd point Level20's AND gate at a switch's first output and check that threeStarMoves and twoStarMoves follow from the off buttons plus the extra step the switch adds.